The second financial item name filter does nothing. Setting FinancialItemName_2 on this model never reaches the stored procedure, so results are not narrowed by it. Users filtering on both item names need it passed along the same way FinancialItemName_1 is.

The method builds the stored-procedure call by appending one ", @SP_WHERE_… = value" fragment for each filter that is set. EntryID_1 and EntryID_2 both get fragments, and so does FinancialItemName_1. FinancialItemName_2 has no fragment at all, so when a caller sets it, nothing is sent and the filter is silently dropped. The fix follows the FinancialItemName_1 pattern. When FinancialItemName_2 is null, the fragment is empty. Otherwise it appends ", @SP_WHERE_FinancialItemName_2 = " followed by Utils.valNull(FinancialItemName_2, false), with false used the same way as for name 1.

I still need to check that the stored procedure really declares @SP_WHERE_FinancialItemName_2. If it doesn't, the call will fail once the value is set. A test should build the string with only name 2 set and find that parameter with its value. With name 2 null, the string should be unchanged. With both names set, both fragments should appear in order.